The PlayerPrefs keys for music, click mode and highest score are typed as raw strings in several places: the game manager, the settings panel and the score save/load code. A typo in any one of them would silently split the saved setting. These keys should be defined once and shared.

Right now the game manager's startup reads "PlayMusic" and "ClickMode" as literals. The settings panel reads and writes the same two literals in OnShow, OnClickSound and OnClickMode. The score code writes and reads "HighestScore" as a literal too. Nothing ties these copies together. If one is misspelled, the reader and the writer use different keys and the setting never persists. There is no error, only the default value coming back. I'm adding a Constant class with PlayMusic, ClickMode and HighestScore so every call site names the same key.

The string values have to stay exactly as they are. Otherwise existing saved preferences on devices would be orphaned. The defaults stay as they are as well: 1 for music, 1 for click mode meaning OneClick, and 0 for highest score. The 1/2 click-mode encoding is also unchanged.

It's probably worth searching the project for any other stray literal uses of these keys. A test should confirm that each constant equals its old literal and that a value written by the settings panel is read back by the game manager.